The ZenreTix dictionary step classes identify their target database through `DbUpDatabase.ZenreTix` in the `[Dictionary]` attribute. The aim is for every step, including RedLetterDays (step 53), to use the `Dictionary` enum's ZenreTix member instead. Each step should also drop `using` directives it no longer needs, so that the steps compile against the current declarations.

Today `ZenreTix_53_RedLetterDays` is tagged with `[Dictionary(DbUpDatabase.ZenreTix, StepNumber, State)]`. It also imports `ZenreTix.CD.Database.Logic.supplements` and `ZenreTix.CD.DSL.V1.CommonLogic`. Across the ZenreTix steps, the database identifier is moving to `Dictionary.ZenreTix`. I'll make the same one-token swap in this attribute. StepNumber and State stay as they are, so the step still registers as 53 with its existing state.

I also want to remove the two `Logic.supplements` and `CommonLogic` usings. They probably served only the old `DbUpDatabase` reference or nothing at all, but I still need to check that nothing else in the class body uses a type from those namespaces. `ZenreTix.CD.Database`, `StepModel` and `System.Collections.Generic` stay. Because `Dictionary` is used both as the attribute name and as the enum, I must check that `Dictionary.ZenreTix` resolves to the enum and not to something ambiguous. A build of the project, plus a test that enumerates registered steps and confirms step 53 is attached to ZenreTix, would pin this down.